When I cut or copy text from the Messages pane under Mono and then copy text in another program, pasting that outside text into the program fails. Mono treats the outside text as serialized data. Cut and copy from the pane should put plain text and RTF on the clipboard, so that text copied later elsewhere still pastes correctly.

Right now mnuEditPaneCut calls rtfEdit.Cut() directly. mnuEditPaneCopy first clears the clipboard with OpenClipboard, EmptyClipboard and CloseClipboard, which works around the .NET 1.x CF overwrite bug, and then calls rtfEdit.Copy(). The control's own Cut and Copy add a System.String format. Mono marks that format serializable, so when another program later puts text on the clipboard, Mono reads it as serialized data and the paste breaks. The fix is to build a DataObject myself that holds only SelectedRtf as Rtf and SelectedText as Text, the text with no conversion, and to pass it to Clipboard.SetDataObject.

Cut and copy can then share one branch, including the clipboard clearing. For a cut, I set SelectedText to "" once the clipboard is set. I should check whether that clear still lets Undo reverse a cut the way the control's own Cut did. Paste stays as it is. In DataSheetTests, OutsideTextPastesAfterTheProgramsOwnCopies should also copy from the Messages pane before xclip puts 7 TAB 8 on the clipboard, and then check that the outside text still pastes at D1.